The in-memory battle scene used by the tests is not complete enough for the next battle tests. The base prefab has no part that can take shots, so shots at a base cannot go through its parts. The "Not Enough" recruits panel has no animator, so the path where a hire is refused probably cannot run cleanly. The scene's doc summary is also out of date. The scene should support base-damage tests (J18) and hire tests, and its summary should say what the scene provides and how a tap is timed.

BattleScene builds a small battle level in memory and wires [SerializeField] fields the way Unity's loader would. EnviormentPrefabs makes the base prefab from Art("Base", 10, ...) with a SoldiersBase. It sets FlagTransform from child 0 and gives the base a FlagManagerSO. Nothing on the prefab is a base part, though. The J18 test needs a shot on a base part to be passed on to the base as one point. So I add a BasePart to the base art's child 1. Child 0 holds the flag, so I leave it alone. Putting BasePart on the prefab, rather than adding it in each test, means every battle built this way has a base that can be hit. J18 still sets the background's BaseDestroying.BaseParts itself, because that depends on the test.

In the UI, NotEnoughRec is a bare Ui object. When a hire is refused, the manager probably plays an animation on it. Without an Animator on the object that path probably fails or logs an error, and the tests assert that Errors is empty. So I give it an Animator. I still need to check that nothing else expects a controller on it.

The summary should document what the scene provides. Infantry is already set up: squads, privates, officer, flag-bearer and fifer, plus an engineer squad that has no engineers. Tests can hire or call battle.Squads.InstantiateSquad, and Soldier, Squad and SoldierClips build more. Other prefabs go in battle.Units or battle.Enviorment between Build() and Start(). The Tap description should match what Tap does, which I need to confirm: touch down, held for a frame, then up, three frames in all. The tests to pin this down are J18, where a hit through the base lowers hp, ruin stages appear and the match ends, and a hire test that runs into "Not Enough" with no errors logged.